When the view's base object changes from a BA Model to an object of another class, the view keeps showing the earlier model's content. It should instead show only the "This view is available only for BA Model" caption whenever the current base is not a BAModel.

Right now modelRef is overwritten only when Cntx.GetClassName of anObject.BaseReference returns "BAModel". For any other class it keeps whatever it held from an earlier call. The modelRef.IsEmpty check that sets the "available only for BA Model" caption is therefore true only until a BAModel base has been seen once. After that, switching to a non-model base skips the caption and the view keeps working with the stale model, which is the bug.

The smallest fix is to clear modelRef to AlfaReference.Empty in the non-BAModel branch, so the existing IsEmpty check does its job unchanged. I also reword both comments so they match the new behaviour. The early return when cl is null stays as it is and still leaves modelRef untouched.

A test should feed a BAModel base, then a base of another class, and check that the caption string is set. It should also check that going back to a BAModel restores the normal view.